Disposing one Spectrum currently calls fftwf.cleanup, and that breaks the FFTW plans of every other Spectrum still in use. Several spectra need to coexist, and any of them must be disposable without invalidating the rest. Global FFTW cleanup should happen only after all of them are disposed.

Right now the dispose path frees pin and pout, destroys this instance's plan, and then calls fftwf.cleanup unconditionally. FFTW's cleanup tears down global state, and any plan that still exists becomes unusable after it. So with two Spectrum objects alive, disposing the first leaves the second holding a dead plan, and the next execute on it is undefined. The fix is to track how many instances own a live plan. I'll use a static counter that goes up right after the plan is created in the constructor. Dispose decrements it, and cleanup runs only when it reaches zero.

Plain ++/-- is not atomic. If Spectrum objects can be created or disposed from several threads, Interlocked would be safer, and I should check how the class is used. The existing IsDisposed guard should keep the count from being decremented twice for one instance. A test should dispose one of two spectra, then confirm the other still computes correctly.